Two repositories in the EntityFramework layer each keep their own private copy of the logic that orders a query by the entity's key members before paging. Both copies build the same OrderBy/ThenBy chain. The duplication means a fix to one can miss the other. I want a single implementation that both repositories' paging paths use, with paging behaviour unchanged.

Both paging methods count the query first. When start is 0 they only Take(length). Otherwise, if no orderBy is supplied, they send the query through OrderByKey and then Skip and Take. Ordering is needed there because Skip on an unordered EF query is not allowed. Each class builds the chain the same way. It reads KeyMembers through IObjectContextAdapter and ObjectContext.CreateObjectSet<TEntity>, then folds OrderBy and ThenBy calls over an "e" parameter. The GenericRepository copy is an instance method that reads Context, which makes it hard to share. I plan to make it internal static and pass the DbContext in as a parameter. The other repository then calls GenericRepository<TContext, TEntity>.OrderByKey(Context, linq) and its private duplicate is deleted.

I prefer a static helper over making the method protected or moving it to a base class. The other class probably does not inherit from GenericRepository, and a static method needs no instance. Internal visibility keeps it out of the public surface. That class's generic arguments need a look to confirm they fit GenericRepository's constraints. A test should cover each repository with start > 0 and no orderBy, including a composite key. It should show that rows come back ordered by key, that total covers every matching row, and that the page length is respected.